In the sortable selection dialog, nothing checks that sorting keeps the user's pick. If the chosen item moves to a new row, OK could return whatever now sits at the old row. That is a silent wrong-value bug, so this behaviour needs a test.

KmSelectForm<string> with Sortable set lets the user reorder the list with the sort buttons and then confirm with OK. The risk is that the selection is tracked by row position rather than by item. If so, sorting after a pick makes OK hand back a different value. I'm not changing the form itself. Whether it already tracks the item correctly still needs a look when the test runs, but I want this pinned down before anyone touches the sorting code.

The test loads "b", "c", "a" and picks "a", which sits in the last row. It then shows the form so the controls are live, clicks btnAsc and presses btnOk. After an ascending sort "a" moves to the first row and "c" takes its old place, so a position-based bug returns "c" and the test catches it. The test asserts that DialogResult is OK and that SelectedValue is still "a". It uses the existing Find and Click helpers.